Stock value analysis misreads Danish numbers. A value such as "100,50" in a semicolon-separated Danish export is read as 10050, not 100.50, so stock and FIFO totals come out far too large. Comma-decimal values should be read as decimals.

The parsing helper in StockValueAnalysis trims the text and tries invariant culture with NumberStyles.Any before falling back to da-DK. Because Any allows thousands separators, invariant parsing accepts "100,50" as 10050, and the da-DK fallback is never reached. The existing comment calls this deliberate ("1,234" becomes 1234), but Danish exports use a comma as the decimal mark, so that choice inflates values. Only text that invariant parsing rejects outright, such as "1.234,56", falls back to da-DK today.

Switching to da-DK for everything would break dot-decimal input such as "1234.56". Instead, I check the text: if it has a comma and no dot, I try da-DK first. All other text keeps the current order of invariant first, then da-DK. The trade-off is that "1,234" now reads as the Danish 1,234, and I will update the comment to say so. Mixed forms like "1.234,56" and "1,234.56" keep their current path. The test should feed a small semicolon-separated file containing "100,50" and "90,25" and pin both totals exactly, 100.50 and 90.25.